The same loop that turns a list of search rectangles into native rectangles is written out three times. It appears in barcode recognition, in the other recognizer that works from `pcParamArray`, and in the empty/colour check in `tryRecognize`. Any fix to how a rectangle's edges map to the native struct has to be made in all three places. We want one shared conversion that all three use, with no change in behaviour.

Right now each caller allocates a `tagRECT` array sized to `rectangleArray.Count` and casts every element to `Rectangle`. It then copies Left, Top, Right and Bottom into the native struct. The copies are the same except in `tryRecognize`, which sizes the array to zero when `searchInside` is false. I will put the loop in an `internal static` method on `Barcodes` that takes an `ArrayList` and returns the array. That file needs `System.Collections`. The caller with `pcParamArray` calls it directly. `tryRecognize` picks between the method and an empty array depending on `searchInside`, and then no longer needs `System.Drawing`.

I am not making the helper handle the `searchInside` case itself. That flag belongs to one caller only, and a plain list-to-array conversion is easier to reason about. An empty list still gives a zero-length array, so the `fixed` pinning works as it does now. A test should check the coordinate mapping: right and bottom must be the exclusive edges of `Rectangle`, not width and height. It should also check that an empty list gives an empty array and that `searchInside` false still sends no rectangles.